The mark-find form still compares against the old `eAppMode.eSchoolDefiner` value. The application-mode enum has been consolidated, so that name no longer matches and the form doesn't build. The school-definer check needs to keep working with the unified mode.

In two places, when the form is set up from the common object and again when it loads the mark categories, the code checks whether `AppMode` equals `eAppMode.eSchoolDefiner`. If it does, it checks `rdoSchool` so that only schools are extracted. Other files are moving to a single `AppMode` enum in the `Rsn` namespace. That enum replaces `CRsnCommon.ApplicationMode` and `CommonConst.ApplicationMode`, and it gets a `SchoolDefiner = 2` member that exists for this form. So the old `eAppMode` spelling probably no longer resolves.

The smallest fix is to rename the enum reference in both comparisons and leave the branch bodies as they are. I could map the school-definer case onto `EditAll` or `ViewOnly`, but that would make the school-only behavior fire in ordinary edit or view sessions. A distinct value keeps it separate. The enum comment says this program never sets `SchoolDefiner`, so in practice the branch probably stays dormant. A test should confirm that both sites compile and that `rdoSchool` gets checked only when the mode is `SchoolDefiner`. It should also confirm that `EditAll` and `ViewOnly` leave the radio buttons alone. Other callers of the old enum names still need a look.